When a request program launched from the to-do list by double-click exits after that list has been closed and another one opened, the open list is not refreshed. The exit should always refresh whichever to-do list is open at that moment.

Today each launched process is tied to the form that started it. SynchronizingObject is set to Me, and OnProcessExit calls TodoRefresh on that same instance. If the user reconnects or reopens the list while the request program is still running, the exit marshals to the old form and refreshes a list nobody sees, or it fails on a disposed handle. frmMain's connection handler will stop creating a new frmTodo and will reload the open list instead. Even so, the exit event still has to find whichever list is current at the moment it fires, not the one that existed at launch.

So I drop SynchronizingObject, and the event is raised on a pool thread. At exit I read the global ToDoForm. If it is Nothing I do nothing. Otherwise I Invoke TodoRefresh on that form's own thread. The existing Try/Catch still reports failures. A test should start a program that waits on a file, close the list, open a new one, release the program, and assert that the new list refreshes.